A line link created between two nodes with an HV-style routing such as HVH gets a different bend point than the one Reroute produces for the same nodes. A new link should already have the route that Reroute would give, so that rerouting it does not visibly move it.

When a link joins a document, its points collection takes the document's mapper through m_Points.m_Mapper and then runs UpdateViewFromModel. It never receives the document's measurement unit or unit converter. The first route is probably built while the points still hold a stale or default unit. Reroute later runs with the correct unit, and that would explain why the middle bend moves. The right fix is to copy the unit and converter where the mapper is copied, by calling UpdateMeasurementUnit with m_Document.m_MeasurementUnit and m_Document.m_Manager.m_UnitConverter before UpdateViewFromModel. Calling Reroute inside AddLine would hide the cause, and any other caller that uses these points would still see the wrong unit.

For the test, I place two shapes at different heights and x positions (a at y 60, b at y 82) so the HVH bend is not trivial. I take Points[1] after AddLine, call Reroute, and assert the bend is exactly equal. Both paths should run the same arithmetic, so exact PointF equality ought to hold.